The appointment detail grid puts the wrong client name, vehicle or phone in a row whenever an appointment's text contains a '%' character, for example in the observations or the client's name. If the text splits into fewer than ten parts, building the grid throws. Every appointment should show its own client, vehicle and phone, whatever free text was typed into it.

Each appointment's Description is a '%'-joined record built in LlenarCitasEnElControl. The grid loop splits it and reads fixed positions: 0, 1 and 2 for citaid, clienteid and vehiculoid, then 6 for the client name, 7 for the vehicle and 9 for the phone. Free text can contain '%'. When it does, every later field moves to a higher index, so cliente, vehiculo and telefono get the wrong values. A short split throws on Datos[9]. Escaping the separator when the record is built would mean changing the writer and every reader. I prefer to make this reader robust instead.

The ids come before any free text, so indices 0 to 2 stay as they are. With ten fields, the vehicle at 7 is Datos.Length - 3 and the phone at 9 is Datos.Length - 1. Counting from the end keeps both correct as long as no '%' falls in or after the vehicle. The name can contain '%' itself, so I take it from cita.Subject. That is probably the client name, but I still need to confirm it in LlenarCitasEnElControl, along with where the observations sit. A '%' inside the vehicle, field 8 or the phone still breaks these reads. Tests should cover a '%' in the observations and in the name, and check every cell.